The search manager gives clients no usable view of a user's saved searches. Recent searches and favorite searches are both stored as the user's element links, but clients cannot get them back as typed items. Recent searches should come back as the term and its creation time. Favorites should also carry their name and the search-form session id that forms use to match them. Without this, the recent and favorite search lists cannot be shown or removed reliably, and a form cannot tell which favorites belong to it.

SaveSearchTermAsRecent and SaveSearchTermAsFavorite both write searches as user ElementLinks. Recent ones use LinkType.SavedSearch. Favorites use the default link type and hold the search in the Url. SearchManager has no small helpers that turn those links back into the new RecentSearchItem and FavoriteSearchItem contracts. Without them, each caller would have to repeat the link-type check and the field mapping. I want one place that decides what counts as a recent or favorite link. It rejects null links and links with an empty Url, so broken entries never reach the client.

For favorites, I need a SearchFormSessionId that forms can match on. The favorite-search item URI is keyed by the link id, so I use link.ID.ToString(). That way I store nothing extra, and RemoveSearchTermFromFavorites can still take LinkId. I also add GetCreatedOn and a null-safe GetFavoriteName as ordering keys. Recent items probably get sorted by date and favorites by name, and a missing name should sort as empty instead of throwing. Inside CategoryResolver, I keep the form identity property name from the common Constants in a private static field. The resolver can then recognise the form-id prefix the contextor adds without repeating the literal.

The service methods GetRecentSearchTerms and GetFavoriteSearchTerms still need to be wired to these helpers, and that needs a look. Tests should check three things. A SavedSearch link becomes a recent item and never a favorite. A default-type link with a Url becomes a favorite whose SearchFormSessionId equals its LinkId. Links with an empty Url, or of other types, are dropped.